When an unexpected exception escapes a screen operation in the ExcelExport_ProductPrice editor, it is reported with a placeholder "none" error type instead of being marked as a generic exception. The critical-error path should classify these failures consistently with the other screens.

In this editor, each guarded block has two catches. A ScreenDataException passes its own ErrorType, message, ParameterText and UserErrorMessage to SetAbortAndClose. Any other Exception calls SetAbortAndClose with ScreenDataException.ScreenInternalLogicError.None plus the exception object. The Finally block then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. So a real crash is tagged as "no error", which is misleading to whatever reads the error type on the critical-error path. The other screens use a mix of ad-hoc values: BusinessLogicError.UNKNOWN_ERROR, App.ErrorTypes.UnexpectedError, ScreenDataExceptionType.UnhandledException, ErrorTypes.Unhandled, ScreenError.General. The shared ScreenDataException.ErrorTypes enumeration has an Exception member, and it describes this case directly.

I will pass ScreenDataException.ErrorTypes.Exception in both generic catch blocks here. Nothing else changes: the ScreenDataException branch, the arguments after the error type, and the Finally reporting all stay as they are. The same substitution is needed in the sibling Configuration, DataBinder and BusinessLogic classes and in the ProductPrice list. A test should throw a plain Exception inside each guarded block. It should then check that the recorded error type is ErrorTypes.Exception, that the exception is attached, and that ScreenCriticalError still fires.